For TALREBEX_232_XY_V10, the voltage and temperature threshold rows show base labels and checks. This protocol's responses mean something else: 0xD5 and 0xD7 carry current, and in the temperature responses the first group is the upper limit and the second the lower limit. Rows should carry this protocol's own titles and protect/recover checks, so users see and write the correct thresholds.

Today TALREBEX_232_XY_V10 overrides only the settings pack, so its FormCfg1 and FormCfg2 rows come from base. In AnalyseData the names are voltage for 0xD1 and 0xD3 and current for 0xD5 and 0xD7. For temperature, each response's first group is up and its second is down. Base titles and directions don't match that. The shared CommunicationLink now has VoltageRows, GroupTitle and HighLowTemperatureRows for protocols like this. HighLowTemperatureRows already lists TALREBEX_232_XY_V10's up/down, so I use it for temperature rather than writing rows by hand. That keeps the row order and CheckLink pairing the same as the other high/low protocols.

The code gives no direction for the voltage rows, so they keep the base check, which means true only at 0xD3. The current rows are checked as over-limit protection. The titles show the command code, group 0 leaves out the group number, and then the name follows.

A test should check the four voltage titles and their CheckMethod flags, and check that the temperature rows match HighLowTemperatureRows.